The text canvas control's caret and selection code is harder to read than it needs to be. The helper that returns a line's length is named as if it only works on the "current" line. In fact every caller passes an explicit line: End key handling, caret clamping, triple-click line selection, select-all and offset-to-position conversion. A few spots also use throwaway temporaries or vague names. I want this cleaned up so the names say what they mean and the code reads directly. Behaviour must stay exactly the same: caret movement, selection and copied text must not change at all.

The control has a private helper, currently called CurrentLineLength, that takes a long line index. It returns 0 when there is no document or when TryGetLineOffset fails for that line, and otherwise computes the length from the line's offset. Nothing in it depends on where the caret is. The callers confirm that. The End key passes _caret.Line. The arrow-wrapping logic passes the previous line or the line being clamped. MoveCaret clamps the column against the target line. Triple-click passes hit.Line. SelectAllText and the offset-to-position conversion both pass the last line. The word "Current" suggests caret-relative state, and someone reading MoveCaret could reasonably wonder whether it measures the wrong line. That is the real readability problem here.

I'm going to rename the helper to LineLength and update every call site. I considered keeping the old name as a thin wrapper, but it is private. All its uses are in this class, so a plain rename is complete and leaves nothing stale behind. The signature and body stay as they are, so the clamping in MoveCaret (Math.Clamp against the line length) behaves the same. So does the column-overflow check in the horizontal movement code, which compares column with the length and wraps to the next line or clamps on the last line.

While I'm in this code I'll tidy a few small things. In the mouse-up path, the hit result goes into a local and is then copied straight into _caret. Assigning HitTest(e.X, e.Y) to _caret directly says the same thing. The _hasSelection recomputation, EnsureCaretVisible and Invalidate that follow stay as they are. In the column hit-testing routine, mid2 is the midpoint between the left and right pixel extents of a character. Calling it midX makes the comparison with targetX read naturally. The >= comparison and the choice between Math.Min(end, lo + 1) and lo must not change, because that tie-break decides which side of a character a click at the exact midpoint lands on.

In the selected-text getter, the byte array is only used once, so I'll pass ReadBytes straight into BufferEncoding.GetString. The early returns stay the same: no selection or no document, a failed byte-range lookup, and end <= start. The (int) cast of the length also stays unchanged. In SelectAllText, the anchor becomes TextPosition.Zero instead of a freshly constructed (0, 0). I still need to confirm that TextPosition exposes a Zero member equal to line 0, column 0. If it doesn't, the anchor should simply stay as explicit construction. The select-all logic depends on _anchor != _caret to decide whether an empty document has a selection, so equality must hold exactly.

There are no real edge cases to handle, because no logic changes. The ones worth keeping in mind are the ones the helper already covers. These are a null document, a line index that TryGetLineOffset rejects, and an empty or single-line document where the last line is 0. Offsets at or past the buffer length map to the end of the last line. After the rename, the project should build with no remaining references to the old name. A search is enough to confirm that, since the method is private.

Tests should pin down the behaviour that the renamed helper drives. End on a line should put the caret at that line's length. Right-arrow at a line's end should wrap to column 0 of the next line, and on the last line it should stay put. Left-arrow at column 0 should move to the end of the previous line. Triple-click should select from column 0 to the line's end. Select-all should run from the origin to the end of the last line, with no selection in an empty document. Copy should return the exact selected text. A click at the midpoint of a character should still resolve to the column after it.